The main scene's menu code picks out the lab and office buttons by bare numeric positions (1 and 4). Readers cannot tell which entry each number means, and reordering the menu silently breaks the captions and the select-light rule. The code should refer to these entries by name.

In SceneMain, the setup code reaches into Menu[1] and Menu[4] to find the "under construction" caption, which sits in the first child of each button's first child. The selection handler skips MenuSelectEffect when iIndex equals 1. The comments explain that these are the lab and office buttons, but the numbers themselves carry no meaning. Since eInvencityMenu appears to enumerate the menu entries, I'll cast eInvencityMenu.eIM_Lab and eIM_Office to int wherever those literals appear. That keeps the arrays and the integer iIndex as they are, rather than retyping the whole menu API to the enum.

The enum values still need a check: eIM_Lab should equal 1 and eIM_Office should equal 4. Otherwise behaviour shifts. Any other spots in the project that hard-code menu indices probably deserve the same treatment. Behaviour should stay identical. A test should confirm the locked captions land on the lab and office buttons, and that selecting the lab entry still shows no select light.